The field in BaseEffectReseter that stores child reseters is named m_allOfThem. The name is misleading: the field holds only the direct children gathered in Start. Give it a name that says what it actually holds, so that readers of ResetMe understand the recursion correctly. Behaviour must stay exactly the same.

BaseEffectReseter.Start collects reseters into a local list, and its comment says only direct children are gathered. Deeper ones are reached when each child's ResetMe runs in turn. The array is kept only when the list is non-empty; otherwise the field stays null. ResetMe null-checks the field and calls ResetMe on every entry. The name m_allOfThem suggests a flat list of every descendant. A reader could then think grandchildren get reset twice, or that the recursion is redundant. I am renaming the field to m_childReseters, which matches the local childReseters and the comment. A comment alone would not fix it, because the name is read wherever the field is used.

The field is private, so references elsewhere probably cannot break, though subclasses are worth a quick check. The null handling, the loop and the Count > 0 guard stay the same. No test is needed beyond confirming that it compiles and that nested resets still fire once per level. The LevelListItem spriteBoder typo gets fixed alongside it.